In the boss and enemy scripts, the damage and movement code holds throwaway locals and unclear names like `v`, `c`, `item`, `newItem`, `target`. This makes the shared code harder to read across controllers. Tidy the names and drop redundant temporaries without changing any gameplay behaviour.

In EnidBossController's damage handler, `isCrit ? 1 : 0` goes into a local `critValue` that is used once and then passed to `damageIndicator.Display`. The random-move routine stores the picked `randomPositions` entry in `randomPos` only to read `.position` into `targetPosition`. Both locals add lines without adding meaning, so I'll inline them. The index range comes from `Random.Range(0, randomPositions.Length)`, and the guard that the array is non-null and non-empty stays as it is, so the index behaves exactly as before.

I'm choosing inlining over giving the locals better names because each one has a single use. The same crit pattern sits in DroneBoss, CatBoss, CornerBoss and Enemy, so I'll make the same edit in each. In the same pass I'll rename unclear parameters and locals there, such as `Display`'s `c` to `colorIndex` and `v` to `positionIndex`. No behaviour should change, so a check only has to confirm that crit hits still show the crit colour and that Enid still moves to one of `randomPositions`.